In the CommonCtrl area list, the unqualified calls to Utility.ToValue no longer resolve to the intended helper. The project's cleanup of namespaces and imports leaves that name ambiguous or unbound. The file needs to build again, with unchanged behaviour: the same parsing and the same fallback values.

Two places in this file parse text with Utility.ToValue. One is the FromsList query, which turns each NetworkAreaID attribute into a ushort with 0xffff as the fallback and then drops that sentinel. The other parses the SourceNo in the handler, falling back to -1, which clears every area's unit name. Elsewhere in the project, using directives such as DataClass.util and ClassLibrary.util are being removed. The bare name Utility is probably now ambiguous, or no longer bound to the DataClass helper. Adding another using might bring back the ambiguity.

Qualifying both calls as DataClass.Utility.ToValue pins the intended class no matter which imports the file has. The sibling Pattern files make the same change, which keeps things consistent. The arguments stay the same, so behaviour should not change. A test should check three things: a non-numeric SourceNo still gives -1; an unparsable area ID still falls back to 0xffff and is filtered out; and the distinct list of valid area IDs is unchanged.